In the bulk collection path for COD monitor rows, the batch counter passed to VolumeCollectMoney is named `num`, and that says nothing about its purpose. Readers have to trace the do-loop to learn that it numbers the 5000-row batches. It should be named for what it holds. Behaviour must stay exactly the same.

Today `num` starts at 0 before the `lstInMonitor.Count > 0` check. It is incremented at the top of each do-loop pass, so it gives the current batch number: 1, 2, 3 for 12000 rows split 5000, 5000, 2000. It is then passed as the last argument to `_bll.VolumeCollectMoney(temps, out message, num)`. The comment above the loop also refers to it by name. I plan to rename it to `batchNo`, which matches the comment's own wording ("numbers the batch"). I prefer that to something generic like `counter` or `index`, because a 1-based batch number is neither a zero-based index nor a row count. The same sweep replaces other opaque names such as `num`, `flag` and `t` elsewhere with names that say what they hold.

The rename covers the declaration, the increment, the call argument and both mentions in the comment. Any other use of `num` in this method probably needs a quick check so none is missed. The parameter name on the VolumeCollectMoney side is untouched. Nothing in the logic changes: the 5000 cut, the RemoveRange calls and the stop-on-null-result handling all stay as they are. A test should confirm that 12000 rows still produce calls with batch numbers 1, 2 and 3.